The progress dialog content no longer lines up with the shared dialog base and its parameter-tracking hook. The other dialog and sidenav components now take part in a hook that also counts how many incoming parameter changes matter for rendering. The progress dialog still inherits from the old base and overrides the old hook. It should sit on the same base as the other dialog content components, so it keeps building and keeps tracking its parameter changes.

Today HexeProgressDialogContent derives from HexeDialogContentComponentBase. Its SetParametersAsync, while _trackParameterChanges is set, calls SetParametersAndTrackChanges with the parameters and a changes dictionary keyed by index. It then runs InvokeObserveParameterChangeMethods and awaits base.SetParametersAsync. Its override takes the next index from previousIndex, clears _trackParameterChanges, and calls the base with that index before collecting its own changes. RenbetiaDialogContentComponentBase now carries the HexeDialogInstance parameter and implements IHexeDialogComponent. Its virtual SetParametersAndTrackChanges now also takes a ref int renderRelevantChangeCount ahead of previousIndex. So the progress dialog's override no longer matches anything it can override, and it sits on a different base from the chooser dialog.

I am moving the class onto RenbetiaDialogContentComponentBase and taking on the new signature. In SetParametersAsync I start a local counter at zero and pass it by ref into the tracking call. The override forwards the same ref down to base.SetParametersAndTrackChanges, just as the chooser base and the filterable datatable sidenav component do. I thread the counter through each level rather than keeping it as a field. A field would carry stale counts from one parameter set to the next, while a local in the entry point resets every round. For now this class only forwards the counter; it does not read it.

The index handling stays as it is: the base gets the computed index, and the flag is cleared before the base call so base.SetParametersAsync does not track twice. A test should check that a parameter change on the progress dialog still reaches its observe methods once. It should also check that setting DialogInstance through the new base still works. Other subclasses of the old base probably need the same move.